The settings code is hard to follow because the parameters of writeSettings carry cryptic abbreviations such as SJWNW, DNSIST, PSAC, BZ, RNRFO and RNRFN. A reader cannot tell which option each one holds. The names should say what each setting means, so the code is easier to maintain. The values already stored in the registry must keep working unchanged.

At present writeSettings takes six parameters named after the registry value names. It passes each one straight to Registry.SetValue under keyName: three switches as integers, then the buffer size and the two rename suffixes as strings. The short names mean nothing without context. The fields that read these values back elsewhere use the same abbreviations, so the naming is consistent but unreadable. I want to give the parameters descriptive names: showNanoWindowSetting, minimiseToTraySetting, playSoundSetting, bufferSizeSetting, renameOldSuffix and renameNewSuffix.

The registry value name strings must stay exactly as they are. Renaming them would orphan every user's saved settings, and the loading code would quietly fall back to its defaults. So only the identifiers change, and the order and types of the parameters stay the same so existing callers still compile. The matching fields in the main form should get the same names so the reader and the writer line up. Their uses in the sound, nano-window and tray checks, and the buffer parsing, need updating too. C# callers pass these arguments by position, but I should still look for any named-argument calls. A test should pin down that writing and then reading settings round-trips through the same value names.